When an install package target is created, the log records the full connection string, which may include user names, passwords or server details that should not appear in log files. The log should still show whether a connection string was supplied, but never its value.

Both constructors assign ConnectionString and FileDestination, then pass the raw connection string to Log.Write. One reads them from the XML node's attributes and the other takes them as parameters. Anyone who reads the install log can see everything in the string. I keep the same "ConnectionString: {0}" line so the log keeps its shape and still tells a reader whether a value arrived, which helps when debugging an install. The value becomes "(set)" or "(not set)", decided by string.IsNullOrEmpty. I choose this over masking part of the string because any partial view can still leak details. FileDestination and ID go on being logged as they are now.

Null and empty both show as "(not set)". In the XML constructor, a missing attribute still throws before any logging happens, so only an empty attribute gives "(not set)" there. Other places that log or print ConnectionString probably exist and still need a look. A test should capture the Log output from both constructors and check three things: the raw connection string never appears, a non-empty value logs "(set)", and a null or empty value logs "(not set)".